Clicking View History on the customer info menu opens the customer search, and with it the chosen customer's history, as a modal dialog. The user is stuck in that window until they close it, so they cannot keep the history up while they go back to the menu or look at another customer. The search and the history should open as ordinary windows that stay up beside the menu. The saved form name should still be cleared afterwards, so the next customer search opens on its own without a history.

At the moment btnViewHistory_Click builds a CustomerSearch before the Try block. Once SelectCustomer succeeds it sets objConfiguration.EditFormName to "CustomerInquireInv" and calls ShowDialog. The Finally block blanks the name and disposes the search. CustomerSearch_Load opens the history when it sees that name, so for as long as the dialog is open the history and search stay on top of the menu, and the search is thrown away as soon as the dialog returns.

I will switch to Show. I will also create the CustomerSearch inside the Try, after the customer is picked, so that no form gets made when the user cancels. The Dispose in Finally has to go, because disposing a form that has just been shown modelessly would close it straight away. The user now closes the windows. Clearing EditFormName in Finally is still right with Show. Load fires during Show, so the name has been read before Finally runs. The next search therefore still opens alone, which keeps the documented behaviour. I will update the summary comment to say that both windows are left open beside the menu.

The test relies on the modal loop today. Its Press callback reacts to the Lookup by picking "U27A". It reacts to CustomerHistory or CustomerSearch by reading the title and the three grids and then closing the forms. That approach stops working because nothing is modal any more. After Press returns, the test should find the single open CustomerSearch and the single open CustomerHistory in Application.OpenForms. It should assert that the search is there and the title reads "Customer History: U27A". It should check that grdView holds "U27000001", grdItems holds "U27 Heating Oil" and grdComments holds "U27 left at door", and that EditFormName is empty again. The Press callback only needs to deal with the Lookup now.

Because the forms stay open, the test has to close the history and the search in a Finally, and it must guard against Nothing. Otherwise a failed assertion would leave windows open that could break later tests. I use SingleOrDefault so that any extra copy left open would fail the test instead of hiding.